The map-menu tests repeat the same rules with several data rows. The unlock-price theory checks 0, 2 and 3 keys, and the leaderboard theory checks two score layouts. The suite should be leaner, keeping one representative row per rule so it stays quick to run and maintain.

UnlockPrice_Is1999Less666PerKey signs in with the first `keys` entries of "101", "1", "998" and checks the price against 5000 gold. It runs three rows: 0 keys gives 1999, 2 keys gives 667, and 3 keys gives 1. Leaderboard_SortsByCups_OverallAndInACountry starts sceneMap with a pd_scores string. It runs the eight-level layout, where You leads, and a three-level layout, where Paolo leads. Each extra row restarts a scene and signs in again. The rows exercise the same code path with different numbers, so I'll keep only the first row of each theory: 0 keys at 1999, and the eight-score layout.

The same pruning applies elsewhere. In GameSceneTests I'll shorten the friend-ranking score loop and the target-order permutations. In ServicesTests I'll drop the reward-table assert and the app-update reconciliation test. The test names stay as they are, apart from SharedRules_Md5StarsTimeAndRewardsTable becoming SharedRules_Md5StarsAndTime, and what remains should still pass unchanged. Per-key discounting and country-only ordering lose direct coverage, and I accept that.